The transfer grid does not work under Mono. Deleting a transfer can throw while the grid is still dropping the row, which leaves the grid out of step with the list. Painting the status icon column throws as well, because Mono tries to convert the icon bitmap as if it were a plain value. Separately, the library has renamed the "finished" desired state, so the grid's status icon, context menu and double-click action must follow that name. The grid should behave the same on Mono as on Windows: removals and icon painting must not throw.

The grid refers to the finished desired state in several places. The status icon picker maps it to tr_done. The context menu shows "Show URL" only for a finished upload, and "Open" for a finished download or for any upload. The double-click action opens a finished download or shows the URL of a finished upload, and returns null otherwise. The library now calls that state FileTransferDesiredState.Completed; the totals control already uses that name. So each check here moves from Done to Completed. The meaning stays the same, and the tr_done resource stays as the icon.

The first Mono failure is in the selection handler. It rebuilds selectedTransfers from grid.SelectedRows through GetRowData on every change. Under Mono the selection changes while a removal is still being passed to the grid, so a selected row can already have lost its bound item. GetRowData then throws, and because the exception happens inside the grid's own removal handling, the row is never dropped. I could guard inside GetRowData, but other callers probably expect it to always return a transfer. Filtering rows whose DataBoundItem is null, right where the selection array is built, keeps that assumption and fixes only this path. A row that is going away simply drops out of the selection, which is what the user expects after a delete anyway. The SelectionChanged event still fires with the shorter array.

The second failure is the image column. I replace the bound column with an image column of the same name, and the value handed to the cell is already a Bitmap. Mono's image cell does not treat that as formatted: it passes the value to Convert.ChangeType and throws during paint. Registering a CellFormatting handler on the grid that sets FormattingApplied when the column index matches imgCol.Index and the value is an Image tells the cell to use the value as it is. Checking that the value is an Image matters, because a null or another type should still go through normal formatting and not be marked done. On Windows the flag changes nothing visible, since the value is already the image that gets painted. I use imgCol.Index rather than a captured number, so the handler still follows the column if another column is added or removed later.

The rename probably reaches code in other files, such as the tray notifications and any Done checks in the manager. Those still need a look so that nothing compares against the old name.

For tests, I want to check that removing a selected transfer under Mono leaves no row for it and raises no exception, that selectedTransfers never holds a null, and that the grid paints a row with a status icon without throwing. The context menu should show Show URL only for a completed upload and Open for a completed download, and double-click on a transfer that is still running should do nothing.